Robbers are being reworked: they now notice the player from a fixed aggro radius, open at full health, hit with their grown damage and sound the alert only once. The player tests should keep pace with that behaviour. In the driving duel the robber should be expected to come to a player who stands still. The check that the stopped idle engine plays again should live only in the duel test, not also in the equip test.

Today the car-duel test walks the player right for half a second ("key D 0.5") and then waits up to 120 frames of 0.016 s for Stats.isInCombat. That nudge probably only made up for robbers having no useful aggro setup. Now enemy data gets an aggro radius of 12, and a robber runs after a player it notices. So standing still should be enough, and it is the behaviour I want pinned: the robber comes to the player. Keeping the walk would let the player drive into the robber and hide whether the chase works. I keep the same 120-frame bound, so a robber that never arrives still fails on Assert.True(Stats.isInCombat).

The equip test ends by re-equipping the car and asserting that engine.clip is sfx_engine_idle and playing. The duel test already asserts the same thing on the last AudioSource once the fight ends and the player is back in the car. So I drop the duplicate from the equip test and leave a comment in the duel test saying this is the idle engine, stopped at the dismount, now playing again. The equip test still checks that the engine stops and the item returns to the inventory.